When a player opens the Formation screen from the level chooser, taps the guide button, and picks a tutorial fight from the guide list, the fight plays. When it ends, though, the result screen does not come up the way it does for other fights, so the player is not brought back to the guide list. These replayed tutorial fights have no server side to answer with a result. The result panel should show as soon as the fight is over, win or loss. After that, leaving the fight should reopen the guide list.

In the fight's game-over handling, the end-of-fight code branches by race type. For the grain-loot type, for example, it reports the result through LootFoodDataManage. A fight of type RaceType.TeacherFight, started from the guide list, has no branch of its own, so nothing opens FightResultPanel. The cause is that the result panel normally opens only after a server reply, and a tutorial replay never sends a request or gets a reply.

I'll add a TeacherFight branch that opens WinID.FightResultPanel directly, passing 1 or 0 from m_bWin. It then triggers LevelResultShow with an empty FightReward list, so any listeners waiting on that event still run. I'm not inventing a fake server round-trip. The panel and the event already carry everything needed, and tutorials give no rewards, so an empty list is correct. Win and loss both go through the same path. Whether leaving the result returns to GuideFightPanel depends on the existing exit flow, and the test will show that.

The test should walk the real path: log in, go to the first page, open LevelBtn, then BtnFormation, then BtnGuide. It checks that the first guide item is labelled "Border skirmish" and clicks that item. It asserts BeMain.GuideFightID is 100001, because the guide list's prompts are numbered apart from a guide level's. Then it waits for GameIsOver and for FightResultPanel, leaves the fight, waits for GuideFightPanel to return, and closes it.